The COM wrapper classes for certificates do not expose everything the underlying interfaces define. On the certificate wrapper, callers cannot read the subject name or the validity start and end dates. On the certificate collection wrapper, callers cannot read how many entries it holds. Callers need these values to list and check signers and certificates from managed code.

Right now CertificateClass and CertificatesClass are ComImport classes that declare only their methods, such as Import and Add, as virtual extern runtime calls. The ICertificate interface is gaining SubjectName, ValidFrom and ValidTo. CertificateClass implements ICertificate, so it has to carry matching members or it no longer satisfies the interface. Count on CertificatesClass probably mirrors a Count on ICertificates, which I still need to confirm. I'm declaring each one as a public virtual extern read-only property whose getter carries MethodImpl InternalCall with MethodCodeType.Runtime. That matches how the existing members are dispatched and how the parallel Profile and Profiles classes are being updated.

I'm not adding DispId attributes to the new properties. Dispatch should then follow the interface vtable order, so these properties sit ahead of Import and Add. A test should create a certificate object, read SubjectName, ValidFrom and ValidTo, and check the values are sensible and in order. It should also check that Count on a Certificates collection tracks Add calls.